When a digital output's offline enable is changed on this form, the setting is not saved to the device. The handler updates its copy of the latch-state word, but only the relay-state and relay-start words are sent. The offline enable setting should reach the device as the other relay settings do.

In the relay-action handlers of this form, longvalue2 (the cached latchstate word) gets its offline enable bits adjusted, but only longvalue3 and longvalue4 are sent, to relaystate and relaystart. The comment even says the longvalue2 changes stay in the form's fields. So the offline enable never reaches the device unless some other handler happens to write latchstate.

I don't want SetValue(longvalue2, latchstate) here. latchstate also holds other bits, like the push-latch bit 2 that a separate handler manages. Rewriting the whole cached word could overwrite those with stale values. A masked write of only 0x0300, using longvalue2 & 0x0300, touches just the offline enable bits.

Both relay handlers in this file need the same call and an updated comment. The sibling forms get the same treatment. One of them has only bit 0x0100, so its mask is probably different. A test should check that toggling offline enable changes bits 8–9 of latchstate and leaves bit 2 alone.